This file carries using directives it no longer needs: CALVONO.Consumer.Domain, ConsumerControlLibrary.ServicoAutorizacao, Consumer.Services.Fiscal.Move and Consumer.CommonObjects.Extensions. They add noise and tie the file to namespaces that may be reorganised or dropped. The file should import only what it uses and still build unchanged.

Other fiscal and order-service files are being trimmed of dead imports and moved off the MelvoLix alias onto the MelvoLix namespace. This file still imports four namespaces whose types it probably no longer references. Leaving them keeps a compile-time dependency on ConsumerControlLibrary and on the Move fiscal services. If any of those namespaces is renamed or removed elsewhere, this file would break for no real reason.

I am deleting only these four directives, not reorganising the rest. The RetornoConsultaStatusNota alias and the fiscal and progress imports stay as they are. One risk remains: an extension method from Consumer.CommonObjects.Extensions, or a type from CALVONO.Consumer.Domain, may still be used without any visible reference. I need to check the file for such uses before removing them. The test here is simply that the project compiles and the existing fiscal tests still pass, with no change in behaviour.